The site counts anyone holding a "searchFrontier" cookie as logged in and takes its values as given. The member cookie carries the password. A member can open another member's profile by passing `?id=` to personDetail.aspx. Only login cookies this site issued itself should count. A member's cookie should not carry the password and should open only that member's own profile. It should also open no admin page.

Today `chkLogin` only checks that `Request.Cookies["searchFrontier"]` exists. Any cookie with that name passes, whatever its `memId`, `account` or `mngId` say. personDetail.aspx also honours an `id` query parameter, so the member test currently sees another member's name. I seal the three identity values with `MachineKey.Protect` under a "login" purpose and store the result as a `sign` value. A read helper returns the cookie only when the unprotected sign equals "memId|account|mngId". It returns null on any mismatch or decode exception. I prefer this to a server-side session lookup because the existing cookie shape stays and every reader just swaps `Request.Cookies[...]` for the helper. `chkLogin` is the first reader I switch. Every other page that reads the cookie, and every place that writes it, still needs a look so that the sign is added on login and checked on read. The `pwd` value goes out of the cookie.

The member tests should pin several things. The cookie has "&account=…&sign=" and no `pwd`. personDetail with another member's id gives "alert('参数错误');history.go(-1)". /manage/config.aspx with a member's cookie gives the 请先登录 redirect. On the admin side, the cookie starts with "mngId=1&sign=".